On the stage select screen, when the player is looking at a locked stage and tries to drag past it, the swipe is refused, but the lock marker stays hidden afterwards. The locked stage should show its lock again so players can see why they cannot go further.

With progress saved only to Stage1, pressing the right arrow moves the `StageSwipe` to Stage2, which is still locked. A long drag of -1480 from there should be refused, and the stage number correctly stays at Stage2. The `Locked` object, though, probably gets hidden while the drag is running and is never turned back on when the swipe snaps back. That leaves a locked stage that looks open. My guess is that the lock state is only refreshed when a swipe succeeds and the stage number changes, so the refusal path skips it.

I plan to restore the lock display wherever the drag is rejected and the current stage is kept. I prefer that to re-checking the lock every frame, because it keeps the fix in the one place that has the bug. I still need to check that an accepted swipe onto an unlocked stage hides the marker as it should.

The test covers the whole sequence: open the stage select with Stage1 saved, click `RightClicked`, then drag. After the drag, `StageNumber` must still be Stage2, `swipe.Locked.activeSelf` must be true, and `Host.Exceptions` must be empty.